When a recompiled ARM9 function returns through an indirect jump, the CPU state afterwards can be wrong. The Thumb bit (CPSR bit 5) is set from bit 0 of R14, not from the address the function actually returned to. If the return goes through another register, or R14 changes during the jump, the core resumes in the wrong instruction set. Execution then derails in ways that are hard to trace. After such a return, the Thumb bit should match bit 0 of the real return address, and every other CPSR bit should stay as it is.

In this file, each return path hands a value (rval0, rval3, rval6, rval9, rval12) to Recomp.IndirectJump. It then calls Recomp.TailJump. After that it rewrites CPSR: it clears bit 5 and fills it from bit 0 of ctx.R14, and passes 0xff as the second argument. The comment on the first site says the same, that bit 5 comes from R14. So the interworking decision reads a register, not the value that was actually the jump target. Those two agree only when the return goes through LR, and only when nothing has changed R14 by the time the CPSR write runs. IndirectJump and TailJump can run other code before it. A return through a popped register, or any path where R14 no longer holds the target, leaves the wrong state. That is the bug.

The fix is to take bit 0 from the same local that was passed to IndirectJump at each site. That value is already held in a local and is exactly the address being returned to, so it is the right source. I do not want to reload some register again after the calls. Any such register is open to the same clobbering, so a later read is no better than reading R14. The mask stays the same and so does the 0xff argument, so only bit 5 changes. I also update the comment on the first site so it says "the return address" and no longer names R14.

The same pattern shows up in many other recompiled functions, under different local names such as tmpPc, target, __resumeAddr, retAddr and returnAddress. Every one needs the same change, or the behaviour will vary between functions. Some of those sites write CPSR after a label that other branches may jump to. I still need to check that the local holds a valid value on every path that reaches the write. I should also check that the local is not reassigned between the jump and the write, and that each function uses the right local. In this file, the write at each site follows straight after the block that makes the calls.

A test should return through a register other than LR, with bit 0 set, while R14 holds an even value. After the return, CPSR bit 5 should be set and all other bits unchanged. The reverse case should also pass: an even return address with an odd R14 should leave bit 5 clear. A plain return through LR should behave as it does now.